The ActivityDateTime index on this table should be explicitly clustered, as the comment on the GUID constraint already assumes, and the GUID constraint explicitly non-clustered. Both should use the ClusterType member names that the rest of the schema code uses, so the build compiles and the storage layout is predictable.

Today the ActivityDateTime index passes ClusterType.AutoDerived and the GUID unique constraint passes ClusterType.DoNotCluster. The comment on the constraint says the GUID key stays non-clustered because ActivityDateTime already takes the table's single clustered index. AutoDerived does not state that intent, and I would have to dig into ADOMod to learn what it resolves to. Elsewhere the ClusterType references are moving to Clustered, with CLUSTERINDEX becoming Clustered in the billing import table. So I will use Clustered for the index and NonClustered for the constraint. That keeps one naming scheme and makes the clustering explicit.

The args properties are named differently: ClusterOption on the index and ClusteringOption on the constraint. I am leaving that alone, but it is worth checking later. The FileGroup setting and the index-before-constraint order stay as they are. I also need to grep for any remaining uses of the old member names. A test should confirm the generated table has exactly one clustered index, on ActivityDateTime, and that the GUID constraint is non-clustered.